The method that loads filters into the filter combo box stores the array in a local called `obj2`. The name says nothing about what the variable holds, which makes the code harder to read and review. The local should have a name that describes its contents, and the behaviour must stay the same.

The method sets `DisplayMember` to `ExcitedFilterPair.IDString` and takes the combo box's `Items` collection. It turns `filters` into an array, puts that array in a local named `obj2`, and passes it to `items.AddRange`. If the collection then holds any items, index 0 is selected. The name `obj2` is unclear and tells the reader nothing. The neighbouring comments cover the tricky parts: items are appended, so a second call lists each filter twice, and selecting index 0 raises SelectedIndexChanged. The local's name works against that context.

I am renaming it to `filterItems`, which fits both where it comes from and where it goes. Nothing else changes. I am deliberately leaving the duplicate-on-second-call behaviour alone, along with the empty-list case where SelectedExcitedFilter returns null, so the rename cannot change behaviour. The variable is only used inside this method, so no other code needs to change. Existing tests should pass without changes, and no new test is needed.